For units other than feet or meters, the plain-text engine input writers print the enum's name in the units header line, for example "OTHER [Other Metric]". The binary writer encodes these units as metric code 2. The two input formats should write the same header codes for every unit setting. Only then can the engine treat text and binary input the same way.

Today the text writers branch on metadata.Units. FEET writes "1 [Feet]" and METERS writes "2 [Meters]". Every other value falls through to $"{metadata.Units} [Other Metric]", which interpolates the enum's name, not a numeric code. The comment next to it even describes this as writing by enum value text. The binary writer uses metric (2) for these units, so the text output disagrees with it. It is also probably not a value the engine can parse as a code. Both plain-text writers have the same fallback, so both need to write "2 [Other Metric]", with the comment updated to say they match the binary writer. I keep the "[Other Metric]" label so the line still notes that the units were not literally meters.

The existing GeometryHeaderCodesMatchThePlainTextWriter test only covers METERS, which is why the mismatch went unnoticed. I'm turning it into a Theory with InlineData for METERS and OTHER, passing the value in as doc.Metadata.Units. That way the header-code comparison between the binary and text output is pinned for the fallback branch as well.